Every protocol client in Daldevel.Protocols answers the native layer's host-key and certificate callbacks with its own set of response values. The Google Drive client answers "deny temporarily" and "one time", WebDAV answers "deny" and "update one time", and Google Cloud answers "abort" and "update known hosts". Each client also reads transfer tag, size and progress through its own protocol-specific native API. The same situation therefore gets a different answer depending on the protocol, and handlers cannot be shared. The Google Drive client should use the same shared response set and transfer queries as the other clients.

Today the Google Drive client reads a transfer's tag, final size and final progress through GoogleDriveNativeAPI. It does this when a transfer starts and is put into idTransferMap, in the progress callback that raises Progress, and when a result is queued and the TransferProgress entry is marked Completed. The host-key callback answers SSH_SERVER_DENY_TEMPORARILY in two cases: when the key's fingerprint differs from the remembered sshFingerPrint, and when there is neither a remembered fingerprint nor a handler. A matching fingerprint gets SSH_SERVER_ONE_TIME. The certificate callback likewise falls back to SSL_CERTIFICATE_DENY_TEMPORARILY, both in its mismatch branch and at the end.

The transfer queries do not depend on the protocol, and the response enums are being reduced to one shared vocabulary across WebDAV, FTP, Google Cloud and the rest. So I move this client onto TransferNativeAPI for tag, size and progress. For the responses I use SSH_SERVER_AUTHENTICATION_ABORT and SSH_SERVER_AUTHENTICATION_ONE_TIME, and SSL_CERTIFICATE_ABORT. I could keep a temporary-deny value just for this client, but that would leave it as the only one out of step. It would also force the enum to keep a value that no other client uses.

A mismatched or unhandled key now aborts instead of being denied temporarily. Before relying on that, I need to check what the native side does with each code. The matching-fingerprint path stays a one-time acceptance, so callers see no change there. The certificate branch that accepts a matching hash is unaffected by this edit, but it still needs a look to confirm that it already returns a value in the shared set. The lookup in idTransferMap depends on the tag from TransferNativeAPI being the same pointer that GoogleDriveNativeAPI returned. That needs confirming, or events may not match their transfers.

Whichever GoogleDriveNativeAPI imports are still used elsewhere in this file must stay. The transfer-query imports can probably go once every client uses the shared API. Tests should cover four things. A remembered fingerprint that matches yields the one-time value, and one that differs yields abort. With no handler, both callbacks return abort. Finally, the tag passed to Progress equals the id recorded when the transfer started, and the completion path stores the final size and progress.